The data-access repositories use asynchronous disposal (`await using`) for their connections, commands and readers. The project's database types probably do not support that on the current target, so these repositories break the build. Disposal should be synchronous everywhere, with query behaviour unchanged.

Here the repository opens a connection from `DbConnectionFactory.CreateConnection()`, creates a command that selects active, non-deleted rows from SpecialPriceTypes ordered by Id, and reads them into a list. The connection, command and reader are all declared with `await using`. That only works if each type offers `DisposeAsync`. For the connection and data types this project builds against, that is probably not available, so the code fails to compile or does not dispose as intended. I'm switching the three declarations to plain `using`. The opening, querying and reading stay asynchronous because `OpenAsync`, `ExecuteReaderAsync` and `ReadAsync` keep working. For a local embedded database, synchronous disposal costs almost nothing. Disposal order stays the reverse of declaration, so reader, then command, then connection.

The same pattern appears in the shop details, system printer, app licence and reward points repositories, and probably in further repositories. All of them need the same edit, or the build still fails. I should search the whole project for any remaining `await using` on these types. A test should confirm that only active, non-deleted rows come back in Id order, and that repeated calls do not leak open connections.